The revenge-online-level handler treats any response with non-null Data as a success, even when the server reports failure or sends no level. It should accept a response the same way the play-online handler does. Otherwise it may charge coins and proceed with no valid level.

Right now Server_OnRevengeOnlineLevel unsubscribes itself and then checks only that e.Data is not null before calling StoreTaker.TakeCoinsIfPossible with CoinCostForSkipOnlineLevel. The existing comment even admits that, unlike the play-online handler, it ignores IsSuccess and Level. So a response with IsSuccess false, or with Data present but Data.Level null, still goes into the coin-taking branch. That branch probably charges the player and then tries to use a level that isn't there.

I'll require e.IsSuccess, non-null e.Data and non-null e.Data.Level together, matching the play-online handler. That way both entry points agree on what a valid server reply is, and I'll rewrite the comment to say so. Those cases then fall to whatever else branch follows, which I still need to read to be sure it handles them sensibly. A test should cover each of the three failure shapes and check that no coins are taken, plus one full success case that still charges.